The JSON wrapper model classes treat two documents as equal when their text differs only in letter case, while their hash code is case-sensitive. Equal objects can therefore hash differently, which breaks dictionaries and sets. Equality should agree with the hash.

Right now Equals compares _jsonString against input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which takes case into account. So two wrappers whose text differs only in case pass Equals but can get different hash codes. That breaks the Equals/GetHashCode contract, and hash-based collections can miss or duplicate entries. Ignoring case is also wrong for JSON on its own terms, because keys and string values are case-sensitive. I could instead make the hash case-insensitive, but that would lock in the wrong equality. Switching the comparison to StringComparison.Ordinal fixes both problems and leaves GetHashCode unchanged.

The comparison stays textual. Whitespace, key order or indentation differences still make objects unequal. The ToJson side of a plain model is probably indented, so it matches only the same layout. The stale comments describing case-insensitive matching have to go in every wrapper class that shares this pattern. A test should check that case-differing JSON is now unequal, that identical text is equal with matching hash codes, and that null input returns false.